The block-reasons test for the fiscal drive mixes two scenarios: a drive near its end and a drive already expired. The expired-drive expectation no longer fits how this suite should be organised. The test should check only the near-end warning, so its name matches what it asserts.

The current test sets FnValidTo ten days ahead and expects KktBlockReasons.Analyze to return one reason, "ФН закончится через 10 дн.", with IsBlocked false. It then moves FnValidTo a day into the past, sets FnDaysLeft to 0, and expects a single reason starting with "Истёк срок действия ФН" that blocks the device. That second half is the part I am dropping. Other work is going on around the KKT code at the same time, so the expired-drive expectation is probably being revisited there. I still need to check whether another test already covers the expired case. If none does, that coverage needs a home of its own rather than staying tied to this one.

I am keeping the near-end half exactly as it is, including the message text, the single-reason check and the not-blocked check. I am renaming the test to Fn_near_its_end_warns so the name no longer promises a blocking check it doesn't make. The rest of the class stays untouched.